When a scripted play step triggers a slow file or server request, game frames keep running while the request is pending. Timers can expire and the UI moves on, so a script behaves differently depending on disk or network speed. Game time should stand still during a request, as if it were instant.

Today Settle runs Runtime.Frame() on every loop pass. While Runtime.WaitingOnIO holds, and less than 30 seconds have passed since Settle started, it only adds a 1 ms sleep and skips the idle counter. Frames therefore still advance during a request, so animations and timeouts progress by however many 1 ms passes the request happens to take. That makes scripts timing-dependent. Adding a longer sleep would not fix it, because any frame run during the wait still advances game time. The loop itself has to block: while I/O is pending, within the same 30-second budget measured from the start of Settle, I sleep and run no frame. Once the wait ends, one frame runs as normal.

Because waiting no longer runs frames, the separate idle counter has no purpose. The cap can simply be i >= MaxFrames combined with i >= minFrames. One edge case remains. The 30-second budget covers the whole Settle call, not each request, so after it runs out, later I/O is no longer waited on. A test should show that a UI flow which loads a file keeps its state afterwards. The avatar audio test probably needed "click TalkButton" only because something timed out during the load, so it should now pass without that click.